The audit trail QR list has several rough edges. If the very first load fails, whether through an error status or because the backend cannot be reached, the page sits on "Loading..." for good, and an unreachable backend surfaces as an unhandled error rather than a logged failure. On a short last page the footer overstates the range: 31 to 45 when only 40 records exist. Typing a search while on a later page keeps that page number, which may not exist for the narrower result. The list should leave "Loading...", show the true range and start each search at page one.

Right now GetList creates a fresh HttpClient on every call and awaits PostAsync with nothing around it, so an HttpRequestException from a network failure escapes the method. When the response comes back with a non-success status, the method logs the body and returns before _list is assigned. After a successful load that simply keeps the previous page on screen. But if nothing has ever loaded, _list is still null and the view stays on "Loading...". The footer range is computed as pageSize * CurrentPage for ToPage and ToPage - (pageSize - 1) for FromPage, with nothing tying ToPage to TotalRecord. The search handler only updates searchText before reloading, so pageNumber carries over.

I want a network exception to follow the same path as a bad status, not get its own early return. So I'll catch HttpRequestException, log it, and stand in a ServiceUnavailable response. The existing using block and the non-success branch then handle both cases. In that branch I'll set _list to an empty PagedItems only when it is still null. That way a failed refresh still leaves earlier results alone, and a failed first load renders zero records. I'll also take the client from the component's Http rather than constructing a new one each time. That needs a check that Http is available in this component the same way it is in the other list components. Since the bearer header is still set on DefaultRequestHeaders, that check should also confirm that sharing the client doesn't cause trouble.

For the range, I keep the existing arithmetic and clamp ToPage to TotalRecord only after FromPage has been derived, so FromPage still marks the start of the page. A search resets pageNumber to 1 before reloading, because page one always exists. The registration, offering and vendor list components need the same treatment, with their filter handlers resetting the page too. The comments describing the old behaviour need updating as well.

Tests should cover four things. A first load that returns an error status, or that throws on the request, should end with an empty list rather than a null one. A refresh that fails should keep the prior page. A last page of 40 records with pageSize 15 should show 31 to 40. A search made from page 3 should request page 1.